When the blur brush is applied near the left or bottom edge of the texture, the pixel loops can end up writing at coordinate -1 and fail or misbehave. Brush application near those edges should skip out-of-range pixels cleanly, the same way it already does at the right and top edges.

In both brush loops of the blur class, the guarded block computes iNow as iPos - startInt + i and jNow as jPos - startInt + j. The upper checks compare those same expressions against tex.width and tex.height. The lower checks, however, test the expression plus one against zero. That lets an index of -1 pass the guard. Any pixel access at iNow or jNow then works on an invalid coordinate. The upper checks use strict less-than against width and height, so they are already correct.

The fix is to drop the +1 from the two lower comparisons, so each guard checks exactly the index it then uses. I keep the existing if-guard structure rather than clamping the loop ranges, because the second loop advances alphaKount per pixel. Clamping the ranges could shift how alphaArray lines up with each pixel, and that needs a look before I would try it. A test should paint with the brush centred at the edges and corners, including right at zero. It should confirm that no access happens at -1 and that pixels at index 0 are still processed.